The student communication view shows homework that belongs to other students, and it drops homework when a subject has more than one entry. A record whose result list holds a longer id ending in the same digits, such as "112," for student 12, is treated as addressed to student 12. When two records for the same date and title both apply to the student, only the last description is kept. The view should show only records that really list the student, and all matching descriptions for a subject, so parents and students see complete and correct homework.

The method makes two passes over StudentList for the selected date. The first looks at records whose students field equals the current student id. The second looks at records whose result field holds a comma-separated list of ids. That check asks whether result contains the id followed by a comma. The comment above it says a trailing comma is needed on the last id, and that result must be non-null on every record of the date, because Contains is called on it directly. The same test appears again later: when no examStudents are found by the students field for a given title, it falls back to result.

The cause of the wrong matches is that the test only anchors the end of the id. "12," is a substring of "112," and of "212,", so student 12 picks up categories and homework meant for those students. The start of the id also has to be anchored. I plan to put a comma in front of both sides: prefix result with "," and search for "," + id + ",". The id then either starts the list or follows a comma. A regex or splitting result on commas and comparing parts would also work. But splitting changes what counts as a match, because a final id without a trailing comma would start matching, and the existing comment says it must not. Keeping a plain Contains keeps the current trailing-comma rule and changes only the leading edge. The same expression has to go in both places, the category pass and the examStudents fallback, or the categories and the shown homework will disagree.

A side effect is that concatenating a null result gives just ",", so the check no longer throws on a record with a null result. I'll rewrite the comment to describe the new rule and drop the non-null warning. I won't claim anything more about nulls, since other code may still read result.

The second problem is inside the loop over examStudents for one title. The slot index i selects HW_Show_n, HW_Text_n and HW_Desc_n. Each matching record overwrites HW_Desc_n, so with several records of the same title only the last description survives. I'll make each slot append: if HW_Desc_n is already non-null, add a newline and the new description, otherwise assign it. HW_Text_n can keep being overwritten, since every record in the list has the same title. This is the same edit repeated for slots 2 through 15. The slot 1 branch and whatever sets up oMessage still need a look. If slot 1 is handled the same way, it should get the same treatment. If oMessage is reused across dates, stale descriptions could pile up.

Some edge cases stay. The check is for null, not empty, so an existing empty description gives a leading newline. A null description on a later record appends just a newline. The "Document" branch and other content types stay as they are.

Tests should cover the match rule: id 12 against "112,", "4,112,", "12,", "4,12," and "4,12" (the last should still not match), plus a null result that now neither matches nor throws. For the descriptions, two homework records with the same date and title for one student should give both descriptions in one slot, separated by a newline, in list order. A single record should give just its own description.